In the live match view, the scorer text in both row layouts shows the bare "Text" value of each item, not the formatted display text that the items provide. Both scorer TextBlocks should show the display text, so that live rows read the way they are meant to.

The LiveMatchView builds its row templates in code. In two places a scorer TextBlock goes into a Grid: once in column 1 and once in column 0, with a ball TextBlock after it. In both, TextBlock.TextProperty is bound with new Binding("Text"). The item view model probably exposes a DisplayText property that combines or formats the scorer information, and the view skips it. So the raw text appears and the formatted version never does.

The fix is to point both bindings at "DisplayText" and leave the layout, column placement and ellipsis trimming as they are. Changing only one template would leave the two layouts inconsistent. I should check that every item type bound by these templates really has a DisplayText property. Avalonia-style bindings fail silently on a missing property and would show blank scorers. A test should render both templates against an item where Text and DisplayText differ, and assert that the scorer shows DisplayText.